The logger read-out service cannot be resolved from the app's container today, so nothing can ask for a logger read-out or see its latest data. It should be available app-wide as one shared instance, so every page sees the same logger data and request state.

The app module registers the NFC dispatcher, DeviceEventsDealer, the config template repository and the per-resolve communication contexts, but has no registration for ILoggerService. The app's LoggerService derives from AbstractLoggerService. Its base constructor subscribes to LoggerRawDataRecievedEvent and keeps LatestLoggerData, merging new read-outs into data already held. That only works if there is exactly one instance for the whole app, so I register LoggerService as ILoggerService with SingleInstance, next to the other app-level singletons. The service takes the dispatcher, an ILifetimeScope, the messenger and ICurrentDevice, and the container already supplies all of these.

I import AquaMaster.Core.Services.LoggerService for the interface and drop the History using, which this module probably no longer needs. The class and the namespace share the name LoggerService, so I still need to check that the name resolves to the app class. The Droid Setup eagerly resolves services that subscribe on construction, so it probably needs to resolve ILoggerService there too, or frames from an early read-out are lost. A test should check that resolving ILoggerService twice returns the same instance, and that a raw-data event published after container build updates LatestLoggerData.